The player controller throws null reference exceptions in scenes that lack some of the usual scene objects: the game interface, the weapon shop or the game controller. This happens, for example, in reduced test scenes or during setup before everything is wired up. The player logic should keep running and skip the parts whose dependencies are missing, instead of crashing the coroutine or the weapon setup.

Right now the lose-panel coroutine checks gameInterface.LosePanel without first checking gameInterface itself. SetWeaponAndStats calls weaponShop.GetWeaponStats without any guard, even though the characteristicsShop lookup just below it is already null-checked. The periodic check loop swaps in gameController.currentController whenever the hero is missing or dead. If any of these references is unset, Unity throws. In the coroutines that kills the whole loop, so the hero never gets re-acquired and the lose panel never appears. I want to follow the style the file already uses, which is a plain null check in front of each access. I don't want to add early returns or asserts, because the rest of each method should still run. For example, with no game controller the loop should keep polling and keep using whatever personController it already has.

The companion edits in the bots controller follow the same approach. They skip destroying mob entries that are null, and they break out of the spawn loop when there are neither nearby points nor boss points. Those spawn points would feed the RandomItem call that follows. A test should load a scene without a game interface, weapon shop or game controller, kill the player, and confirm no exceptions and that the check loop keeps iterating.